When a level is won, the bonus coins shown and awarded are sometimes those of the next level's band rather than the band of the level just played. At the band edges this gives the wrong reward. For example, winning level 70 with three stars should give +5 but gives +8. The reward should always follow the band of the level just completed: up to 20, 21–70, and 71–100. That includes the last level, 100, where nothing further unlocks. Players should get the amount the band promises, and the number shown should match what is added.

The coroutine showstaranimate in AutoDisablemenu picks the coin bonus from LevelManager.totalstaroflevel and then from GridManager.LEVEL_SELECTED, using the thresholds 20, 70 and 100. It sets bonusgoldtext, shows bonusgold and adds to GameManager2.Coin. The trouble is timing. As far as I can tell, by the time this coroutine runs, LevelComplete has already advanced LEVEL_SELECTED to the next level, except at level 100 where it stays put. So every check below level 100 is off by one. The bands are wrong at their upper edges: a win on level 20 is judged as 21, and a win on level 70 is judged as 71. Inside a band the result happens to match, which is probably why this went unnoticed.

I could restructure LevelComplete so the increment happens after the reward, or pass the won level into this coroutine. Both touch the unlocking flow, and I'd rather not disturb it. The smaller fix is to work out the won level locally, as LEVEL_SELECTED minus one, and compare that in all three star branches. I'll leave a comment explaining why the subtraction is there, so nobody "fixes" it back.

The edge case is level 100. Because LEVEL_SELECTED stays at 100 there, the won level computes as 99. That is still inside the 71–100 band, so the reward is correct even though the number isn't literally the level played. I accept that rather than special-casing it. Star counts outside 1–3, and levels past 100, still match no branch, exactly as before. The thresholds, amounts and texts themselves stay unchanged.

A test should win specific levels with a chosen star count and check the coin total, starting from zero coins. It should sit on the band boundaries: 20 with one star gives 1, 21 with two stars gives 3, 70 with three stars gives 5, 71 with one star gives 2, and 100 with three stars gives 8. It's also worth a separate check that winning level 100 leaves LEVEL_SELECTED at 100, unlocks no level 101 and records the stars. That check confirms the assumption the subtraction relies on. I'd also make sure every level from 1 to 100 still builds playable.